The AI page tests do not actually check anything useful yet. The chapter-question test writes the screen and the WebView scripts to scratch files under /tmp and only confirms that some reply arrived, so it would pass even if a question fired two requests and their streams got mixed together. Nothing covers free-form questions at all. I want the tests to pin down a few things. A chapter question produces exactly one streamed answer built from the right question. The chapter data lines up with the question list. In free Q&A, a follow-up question carries the earlier turn and the course-specific system prompt.

Right now the chapter test opens 随身智问 over the sign-in page, taps 内嵌知识点 and checks for "[稳定分析]". It walks 力法 → 下一章 → 上一章 and taps 力法的基本未知量. Then it waits for the stub service's marker text and dumps the screen and the Android WebView's captured scripts to /tmp/ai. Those dumps were debugging aids, not assertions. The test only proves that a reply showed up. It says nothing about how many requests went out or what they contained. The test server's reply probably echoes the request back: a "依据请求生成" line, a "消息数：N" count, the question as "问：…", and apparently the previous question and the system prompt. That echo lets the test assert on request content through the screen alone.

For the chapter path I want to check that exactly one "消息数：2" appears. A single system-plus-user request gives count 2. A duplicate tap handler or an overlapping stream would show up as a second occurrence, which is why I match with Regex.Matches rather than Contains. I also check for the full question text "力法的基本未知量、基本体系和基本方程是什么？", which proves the chapter item maps to the right prompt. The WebView check becomes an assertion that some injected script contains "<li>消息数：2</li>". That confirms the markdown reaches the page as HTML and doesn't just sit in the screen text. I replace the "[稳定分析]" check with data-shape assertions. Every entry of Class1.Q_C_LLM must be non-empty, and their counts must sum to Class1.Q_LLM.Length. That way a malformed line in the data file fails loudly instead of shifting every chapter's questions by one. These lean on Q_C_LLM being a collection of lists with a Count, which I still need to confirm in Class1.

The free-question test answers the course picker with 土力学与地基基础 before tapping 自由问答. It then checks the title "土力学与地基基础AI智问". Typing "什么是有效应力原理？" into InputEditor should show "10/500", the counter counting ten characters against its limit. I ask, wait for "消息数：2", then ask "固结理论呢？". The second reply must show "消息数：4", meaning the history carries both earlier messages. It must also show "上一个问题：什么是有效应力原理？" and the system prompt beginning "你是一位经验丰富、循循善诱的土力学与地基基础导师".

One edge case is timing. The first answer's text also contains "依据请求生成". So the final wait has to require "问：固结理论呢？" as well, or it could succeed on the stale first reply. The scratch-file writes go away entirely, since they fail on hosts without /tmp/ai. I also shorten the OpenAi summary comment, because the sign-in-page detail no longer matters to these tests.